The point measurement code is cluttered with interface casts that add nothing, such as casting a null literal or casting a point id before passing it to the formatter. This makes the logic hard to read and review. They should go, with no change in behaviour.

In AddMeasurement, the guard that rejects a measurement for a different point casts both sides of each comparison to IKeyedItem, including the null literal and the result of measurement.PntId(). In the text-building method, the point id is cast to IKeyedItem before it goes to GetPointIdFormatter().Format. The null cast is pure noise. For the comparison with measurement.PntId(), I keep the cast on the left operand. One cast-typed side should be enough to keep the same operator that is picked today, probably a reference comparison, rather than any equality operator the point id type may define. That needs a look before I rely on it.

For Format, I need to check that dropping the cast still binds to the same overload with FormatOptions. It should not pick a more specific one that takes the point id type directly. The other call sites are being cleaned up the same way. A test should check that a measurement with a different id is still rejected and logged. One with a matching id should still be accepted, and a point with no id should still skip the first branch. The formatted text for a defined id should also stay exactly the same.